The deck manager has three faults. Toggling "selected" while no deck is loaded shows the warning, but resetting the toggle fires the handler again. That second call then stores the flag under an empty deck name. Clicking a card tile when the deck already holds 10 cards (outside burn mode) shows the "deck is full" message, yet the tile's count badge still goes down as though the card were used. Deleting a deck skips entries when several neighbouring saved decks share the name, so some server copies survive. All three should behave as a player would expect.

In the selected-toggle handler, the guard only runs when arg0 is true and no deck name is loaded. It sets selectedToggle.isOn back to false, and that fires the handler again with false. The second call passes the guard and reaches the dictionary write keyed by currentLoadedDeckName, which is empty. I would rather not suppress the event or track a re-entrancy flag. The simplest fix is to guard on the empty name alone and show the popup only when arg0 is true. The re-entrant call with false then returns quietly, and a stored flag can never be keyed by an empty name.

For the full-deck case, the tile has already counted the click before raising the event, so the refusal leaves the badge one short. I can undo that with AddCardAmount(1) on the sender cast to DeckBuilderCardUi. That is better than changing the tile's ordering, which other callers probably depend on. Burn-cards mode skips this branch, so it stays as it is.

Deletion calls RemoveAt inside a forward index loop, which shifts the next element into the slot just checked, so two adjacent decks with the same name are not both removed. Iterating from Count - 1 down to 0 fixes this without copying the list.

Tests should pin three things. Toggling selected with no deck loaded shows the prompt and leaves no flag stored under an empty name. An eleventh click on a tile leaves its badge amount unchanged and the count at 10/10. Deleting a name shared by two server decks leaves none with that name.